The running-mode enum value for the load-volume expander has an unclear name, `LVanded`, which does not match `LoadVolumeExpanderMode`. It should be renamed so the name says what the mode is, and every place that switches on or compares against it should use the new name.

In the DOInterface running-mode setter, the switch on `runningMode.Mode` has a case for `ExtendInterfaceRunningMode.LVanded`. Like the remote and manual cases, it turns off `IsAutoExecute`, forces the status write and then calls `SetStatus(runningMode.IsOn)`. The comment above the switch also says "LVanded", so it tells a reader nothing. Since the enum value is being renamed to `LoadVolumeExpander`, this case label has to follow or the file will not compile. I will update the comment at the same time. The behaviour stays the same: forced write once, then no automatic execution.

Other code has to change with it. The `LoadVolumeExpanderMode` constructor passes the enum value to its base. The NNG expander-info check currently looks for `AutoZero` on DRV1, which looks like the wrong mode, and it should check for the expander mode. A test should confirm that setting this mode forces a single pin write and leaves `IsAutoExecute` false. I still need to search the rest of the project for any remaining `LVanded` references.